In GameSessionUser, the methods that store a user's position and jump position wrap an expression that is already a float in a redundant (float) cast. The code should read cleanly without that noise, and the stored PosX/PosY and PosJumpX/PosJumpY values must not change.

Both the position setter and SetJumpPosition work the same way. They truncate the x and y coordinates to hundredths by multiplying by 100f and casting to int. They then divide by 100f and assign the result to mGameSessionUser. The divisor is a float literal, so the int numerator is already promoted and the quotient is a float. The outer (float) cast does nothing. Dropping it leaves the computed values exactly as they are, and that includes the small binary error the existing comment warns about, where 1.23 may land as 1.2299999. A deeper fix such as rounding or storing integer hundredths would change the stored data and the wire behaviour, and that is beyond this cleanup.

Other files probably get the same treatment, so I'll check that any similar pattern there keeps its float literal. A test should set a known position, negative coordinates included (int truncation goes toward zero), and confirm the stored values match what the code produces today.